Running a race weekend through the host breaks down at the race itself. The track comes with more grid start positions than there are riders, and the bike setup reads a rider from the riders list for every position, so a short grid fails. When the race ends, nothing takes the game back to the main scene the way the game's race management does. Loading the main scene also leaves the save data lists empty, so results, standings and saving after a race have nothing to work with. A full weekend should play through.

Today, loading a scene wires and configures every scene component, activates the roots and runs one engine frame. The race scene gets no special handling. In the race scene, with more than 20 grid positions, `BikesManager` fills each `GridStartPositionBehaviour` with `teamsRidersList[position - 1]`. Any grid position whose number is higher than the rider count points past the end of the list. The race scene is also missing the race management FSM's part that reacts to the load-manager-scene event, so the race never hands control back. On the main scene, nothing calls `SaveDatasManager.INSTANCE.InitSaveArrayLists`. The results code reads riders, teams and manufacturers from those lists, so they need to be filled.

I'd rather make the scene look like what the game actually runs than change `BikesManager`. So once the race scene is activated, I take the track root and destroy every grid position numbered above `GameGmanager.globalTeamsController.teamsRidersList.Count`. I search with inactive children included, so hidden positions are caught too. For the way back, I add a small host-side behaviour instead of running the real FSM. It watches `PlayMakerFSM.SentEvents` for an entry ending in ": " plus `BikesManager.LOAD_MANAGER_SCENE_STRING` and then loads "Main". Its read position starts at the current count, so events sent before the race are ignored, and it stops scanning after it triggers the load. Any scene that is not a race initialises the save lists on load.

Tests should check four things. A race with one or two hired riders loads without index errors. The number of grid positions left equals the rider count. Sending the load-manager event brings back the main scene. After the main scene loads, the save lists are populated, so results and standings can be read from them.